The quick-stack finalizer quietly restores items it set aside before Inventory.StackAll ran, and nothing records how often that actually happens. Tests and diagnostics need a session-wide count of the items it really puts back, so they can check that the set-aside path fires.

In QuickStack, the StackAll patch moves items aside into `held` before the stack runs. The finalizer then returns each one to `fromInventory.m_inventory`, but only if that list does not already contain it. This avoids listing twice an item that the stack left in place. After that it clears `held` and calls `Changed()`. None of this leaves a trace, so a test cannot tell whether the put-back ran, or whether everything was already present.

I'll add an internal static counter next to `held` and the before-counts. It goes up only inside the branch that actually calls `Add`, so items skipped by the `Contains` check are not counted. The counter lasts for the whole session and is never reset here, so a test should read it before and after a StackAll and compare. The early return when `held` is empty leaves the counter alone. A test should pin down that an item kept aside is counted once, and that an item the stack left in place is not counted.